Uploading to the online server always reports "Uploaded successful.", even when the forms or summaries were not accepted, so a user can think their data went up when it did not. The result must reflect whether both uploads worked, with a failure message otherwise, and a session with nothing to send must not count as a failure. Also, saved assessments should carry the hour and minute of the save on top of the date the tablet sends, but today they keep the date alone. Fetching users and responses from the online server must keep building the right address.

In the "true" branch of the session check, the controller awaits UploadForms and UploadSummary but ignores what they return. It then always replies with IsValid true and "Uploaded successful." The fix is to keep both results, set IsValid to their conjunction, and show "Uploaded failed." when either is false. Once the results matter, an empty set of forms or summaries becomes a problem. That case still serializes and posts an empty array, and probably gets back a false or pointless answer. So each upload method now returns true early when its list from TestGetForm or GetSummariesAsync has a Count of zero. Nothing to send is not a failure, and it saves a request.

GetUsersFromOnline and GetResponsesFromOnline build the base address by calling ToString() on the object returned by GetOnlineUrl. That only works because the model overrides ToString to return Url. That override is going away, so these two calls would start producing the type name in the address. I'll read .Url directly, as the upload path already does with baseUrl.Url. Keeping the override would hide a string conversion in a spot where the intent is the property. Other callers that depend on ToString() for this model still need a look.

In the assessment save, the code copies model.CreatedAt and model.UpdatedAt into locals and adds the current hour. It then calls AddMinutes without using the result, and never writes the locals back. Because DateTime is immutable, both the hour and the minute are lost, and the model is saved with the date alone. I'll assign the result of the hour-plus-minute adjustment back to model.CreatedAt and model.UpdatedAt before SaveAssessmentAsync. Seconds are still not added, so the stored time is the upload's hour and minute on the sent date.

Tests should check that a newly saved session's created_at falls between the hour and minute taken just before and just after the upload, on the date the tablet sent. They should also check that SaveSummaries returns false for a summary too long to store, which is the kind of failure the upload toast now has to surface. An upload where one side fails should give IsValid false and the failure toast. An upload with no forms or no summaries should still count as successful.